Starting a race loads the track map directly. Nothing shows while the map loads, so the game appears frozen. Races should instead go through the existing loading screen, which then opens the track, so players see progress. The race itself, the countdown and the results must work exactly as they do now.

Right now StartLevel sets RaceConfig.raceMode and RaceConst.IsNewGuideLevel from the level config, then calls Application.LoadLevel(config.mapName) and jumps straight to the map. I want to send it to the loading scene instead. The project already hands a target to that scene through Constant.SceneName2Load, so I store config.mapName there and load the loading scene by name. I'll keep that name in a private constant next to the other path constants. I'm not adding a second, race-specific loading path, because reusing the shared mechanism keeps things consistent. I still need to check that the loading scene really reads SceneName2Load and loads that map. The static state set before the switch, levelConfig and the guide flag, probably survives the extra scene hop since it's static, but that should be confirmed.

The catch is timing. The map and its objects no longer exist one frame after StartLevel. The race test currently steps once and then looks up "RaceResource". It needs to keep stepping, up to 30 times at 1/30 s, until that object appears. After that it should still find Track, and after running it should still see RaceStatus.Running.